The entity classes still live in the PELVETEC namespace, derive from PELVETECDataObject and register under "PELVETEC.*" entity names. The module is being moved to AKUZ. CDA_REFERRAL_ISSUED, like its sibling entities, should sit in AKUZ.Entities, derive from the AKUZ data-object base and be registered as "AKUZ.CDA_REFERRAL_ISSUED". That way lookups by entity name resolve consistently across the renamed module.

Today CDA_REFERRAL_ISSUED is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its entity name appears twice: in the _Entity constant and again as a literal passed to the base constructor. Sibling classes warn that these two must stay identical, or GetInstance casts fail. So when I rename the module I have to update both strings together to "AKUZ.CDA_REFERRAL_ISSUED", not just the namespace. The same namespace, base class and name edits apply to the other entities moving with it, such as CDA_REF_MEDICAL_SERVICE, DOCTOR_CONCLUSION and the CDA_SECTION_* partials. Any "using PELVETEC.Entities" elsewhere becomes "using AKUZ.Entities". I'm also dropping the PriteTra.Security and PriteTra.SecurityPrincipal usings, which this class probably doesn't need. I still need to check that it compiles without them.

Before relying on this, I still have to confirm that AKUZDataObject exists with the same string-taking constructor PELVETECDataObject had. Any persisted metadata or stored entity names keyed on "PELVETEC.CDA_REFERRAL_ISSUED" probably need migrating too, and I'll look for them. A test should create the object through the framework by "AKUZ.CDA_REFERRAL_ISSUED" and check that it casts to CDA_REFERRAL_ISSUED and that _Entity matches the name it was constructed with.